The launcher window's Loaded and StateChanged handlers carry meaningless names (dm, dn), and the update tooltip line has a needless cast. The handlers should have names that say what they do, so the window code reads clearly and stays maintainable.

The constructor subscribes Loaded to dm and StateChanged to dn. Those methods live in another part of the class. One runs the autostart question and the status refresh when the window loads. The other refreshes status only while the window is visible. Their names say nothing, so a reader has to jump to each body to learn what the subscription does. I'm renaming them across the class: Geladen for the load handler, ZustandGeaendert for the state change. The same cleanup renames dl, ev, and other obscure locals and helpers, so these subscriptions have to follow the new names in the same step or the build breaks.

The tooltip assignment casts Hinweis to object inside the conditional. Because null converts to string, the conditional already has the type string, which converts implicitly to the ToolTip property's object type, so the cast can go. Hinweis is still shown only when its length is above zero, and null still clears the tooltip. Behaviour stays identical, so a build plus a quick check that the tooltip appears only when there is a note is enough.